Several names in this startup and screen-loading code say the opposite of, or nothing about, what they hold. The private flag behind the "allow multiple instances" setting is called as if it meant "run only once", so the single-instance check needs a comment explaining that the name is backwards. The logo-centering math, the loop that creates screens from config, and the created screen object use vague names as well. I want the code to read correctly on its own, so the next person does not invert the instance check by mistake. Behaviour and the public config property must stay exactly as they are.

Right now the private static Boolean `runone` is the backing field for the public property `允许同时运行多个程序`, which is documented as "allow running several programs at once". So `runone` being true means multiple instances are allowed, and the startup code calls `SYS.RunOne()` only when `!runone`. The logic is correct, but the field name reads as the opposite of its meaning, and a two-line comment exists only to warn readers about that. That is the real hazard: someone who trusts the name could flip the condition. Renaming the field to `multirun` makes `if (!multirun) SYS.RunOne();` read as intended, and the comment can shrink to one line saying RunOne runs only when multiple instances are not allowed.

I am keeping the public property name untouched, because that is what the property grid shows under the CONFIG category and probably what any saved configuration binds to. Only the private field changes, so the getter and setter just point at the new name. The field is private, but I still want to search for any other use of `runone` in this class before I'm done.

The other renames are for clarity only. In the logo centering, `v1` and `v2` become `x` and `y`, since they are the coordinates passed to `new Point`. The arithmetic stays the same: half the panel width minus half the logo width, and the same for height. In the screen-loading loop, the loop variable `FTP` suggests a protocol and `ABC` means nothing. I will use `tp` for the Type and `page` for the UserControl created by `Activator.CreateInstance`. The body keeps its steps: store the control in `OBJ`, add it to `MAINCTR`, hide it, set its location from `显示位置`, then break.

There is one spot that is more than a rename. In the visibility monitor, the result of `REG.GET_WORD` is cast to `int` before it is compared with `画面显示监控值`. That cast looks redundant, and I want to drop it. However, I need to confirm the return type of `GET_WORD` and the type of the monitored value. If GET_WORD returns an integral type that widens implicitly to int, or int itself, the comparison result is unchanged. If it returns something like a floating type, or a type with its own equality operator, removing the cast could change the result or stop the code from compiling, so I will check that first. To verify, I will build the project. Then I will run the app twice with the setting off and confirm a second instance is still blocked, and twice with it on and confirm both start. Finally, I will confirm the logo is still centered and that screens still appear when their monitored word matches the configured value.